On systems where paths use '/' rather than '\', the name shown for a picked ISO source comes out as the whole path instead of just the file name, because paths are split on a backslash. The display name should be the last path segment on any platform.

Right now, both where a source image is set up and in the open-file handler, the file name is taken by splitting sIsoPos on a literal backslash and keeping the last piece. On Windows that gives the file name. Where the separator is '/', there is no backslash to split on, so iso_name ends up as the whole path. The destination label in another file has the same problem with dIsoPos and is getting the same fix.

I'll split on Path.DirectorySeparatorChar and keep the same last-element indexing. Path.GetFileName would be tidier, but keeping the split changes the least, and it matches the destination code and its comment that a path without a separator shows whole. Mixed separators still won't split on the other character; I accept that here. A test should check that a source image picked by its full path yields just its file name.